The LINQ to SQL mapping for the `Days` column declares it as an NVarChar(MAX) string, but the column holds a nullable integer. Code has to parse text to get a number, and the mapping no longer matches the schema. `Days` should be exposed as a nullable int.

Right now the entity keeps `_Days` as a string and maps `Days` with DbType "NVarChar(MAX)". Callers get text for what is really a count of days, so they have to parse it and deal with bad values. The mapping also disagrees with the column type. The cleanest fix is to make the backing field and the property `System.Nullable<int>` and set the DbType to "Int". I'm keeping it nullable, not plain int with NOT NULL, so rows with no value still load. The getter and setter bodies probably need no change, since the change check compares values either way. A parse-on-read helper would leave the mapping wrong, so I'm not doing that.

Several other entities in this data context are being realigned with the schema at the same time. So I'll regenerate them together and check that they all build. Every caller that reads `Days` as a string or assigns text to it will break at compile time and needs a look, especially any parsing or string formatting. A test should load a row with a value and a row with NULL and confirm that `Days` comes back as the int and as null. It should also round-trip an update.